Across the client View files, the using directives have built up to reference namespaces nothing in the file uses. This clutters the headers, raises IDE and analyzer warnings, and hides the real dependencies. Trim each file's imports down to what it actually needs, with no change in behaviour.

In this file the header imports SYMETEC_COMMON_LIB.Enums, K_ESCOMPASS_COMMON_LIB.MasterDataOperation and BRATEFEN.Constant. I expect none of their types are referenced in the body, so they are dead imports. The other using directives stay as they are, including Infragistics.Windows.Controls, GrapeCity.Windows.SpreadGrid and the static import of ClientConstant. I'm taking out only those three and leaving the rest of the file alone. The same cleanup is going on across sibling View files. In at least one of them, a plain using that names the ClientConstant type becomes a using static, and real namespaces are added where they are needed. That file needs a closer look so that its edits stay correct.

The risk here is extension methods and attributes. They pull in a namespace without any type name showing up in the file, so a directive can look unused and still be needed. Before I drop a directive I check that no such member depends on it, for example anything that could come from BRATEFEN.Constant. The check that matters is a clean build with no new errors and no change in overload resolution. No runtime test applies, because behaviour should not change.